Throughout the BattleSim partial class, every reference to the tower category enum is written in its fully qualified form, Data.TowerCategory. This is noisy and hurts readability across the firing loop, range, cost, stats, hex-target and troop code. I want these references written as plain TowerCategory everywhere, with no change in behaviour.

Right now each category check in the tick loop uses Data.TowerCategory: the frozen/troops skip, and the Ranged, Mage and Artillery cases. The range helper, the mage cost rounding, the stats builder, the hex target search, and the troop handling in build, upgrade and rally do the same. Nothing is wrong with the logic. The prefix is just clutter that makes the switch arms and conditions harder to scan. I would rather make the enum resolve without the prefix than add a local alias in each file, because an alias would just move the noise around. Exactly how it resolves, through an import or the namespace layout, still needs a look.

I need to rewrite every occurrence across all the BattleSim partial files in one go. A leftover qualified reference would still compile, but the code would read inconsistently. The one real risk is ambiguity: if some other TowerCategory type is also in scope, the bare name either won't compile or binds to the wrong type, so I have to check that. The comparisons themselves, such as the 320 rally cap and the mage cost rounding, stay exactly as they are. No new test is needed. The existing simulation tests should pass unchanged, and a clean build confirms the names resolve.